The editor form imports System.Drawing.Color under the one-letter alias D and builds colours with D.FromArgb. This reads oddly next to the plain Color type used elsewhere in the class. Colours should be built through Color directly so the file is consistent and easier to read, with no change in behaviour.

The Editor form declares a using alias, D for System.Drawing.Color. It uses that alias in two places: the default ink colour (0, 112, 103) and the flat button border colour (75, 96, 102). The ink property itself is already typed as Color, so the alias only adds a second name for the same type. A reader seeing D.FromArgb has to go back to the top of the file to learn what D is. Keeping the alias around for two calls isn't worth that cost. Writing Color.FromArgb resolves to exactly the same type and gives identical RGB values.

The main risk is ambiguity. Color has to resolve to System.Drawing.Color within the DirtyRaster namespace, and the ink declaration's Color type already does, so that should hold. Before dropping the alias I still need to search the rest of the file and any other partial parts of Editor for remaining uses of D; a using alias is per file, so a leftover use in this file would fail to compile. No test is really needed beyond a build and a check that the default ink and button borders keep the same colours.